When one page of a paged list build fails, the method throws a generic "pageNum is not expected page num." error that hides why the page failed. Callers need the underlying page error attached to the thrown exception so they can diagnose failures, without changing today's message.

Today each page runs in a lambda wrapped in try/finally with no catch. The finally signals the CountdownEvent so the wait cannot hang, but the page's exception is never recorded. After waiting, the method sees that testAddedPages differs from pages and throws a bare Exception with a fixed message. The real cause, whether a network error or a bad response, is lost or at best unobserved inside the page task.

I will add a catch in the lambda that stores the first exception with Interlocked.CompareExchange into a shared local, then pass it as the inner exception of the existing throw. Keeping only the first one, rather than an AggregateException, leaves the outer type and message unchanged for callers. The catch also keeps the exception inside the lambda, and the finally still counts down. With zero pages, or when every page succeeds, the variable stays null and the success path is unchanged. Reading the variable after the wait should be fine, because the wait probably acts as a barrier. A test should make one page throw and assert that the outer exception's InnerException is that same instance.